The BACS payment CSV export does not quote its fields. When a payee's account name or BACS reference contains a comma, that comma becomes an extra field separator, and every column after it shifts. The bank file is then misread. Names and references should never produce extra columns. A comma in either value should come out as a space so the file keeps its layout.

Right now payeeName is the AccountName value cut to 18 characters and not padded. payeeRef is BACSRef cut to 18 and padded to 18. Both go into strBuild with a plain comma after them and no quoting. A comma inside either value is therefore written as-is and splits the field. The comment above the append already admits that columns shift. Quoting the fields would change the file format, and the receiving side may not expect that. The simpler route is to replace each comma with a space before the value is cut, so the 18-character limit and the padding are applied to the final text and the length stays the same. CBacsRef goes through the same cut-and-pad step, but this fix leaves it alone; it is probably worth a look to see whether it lands in the CSV line.

The sibling BACS export classes build the same kind of line and need the same replacement for the name and reference. The comment near the append should then say that commas become spaces. A test should feed in a name and a reference that contain commas and check that the line has the expected number of fields. It should also check that the reference is still 18 characters wide and the name is at most 18.